The step comments in the Android WebView file-chooser result handler carry emoji numbering markers such as keycap digits and small blue diamonds, and the login page comments use "1." and "2." prefixes in the same way. These render inconsistently in some editors and terminals and add noise. The comments should become plain Turkish text with the wording kept, and the code behaviour should stay the same.

The activity-result callback in the Webview namespace casts the result to ActivityResult and checks _activity.FilePathCallback. When the result code is Ok, it collects URIs from ClipData, or from intent.Data, or from the camera photo if nothing was collected. It then returns to the UI thread through RunOnUiThread to invoke the callback. Each step has a Turkish comment prefixed with a keycap emoji or a "🔹 N." marker. The markers are hard to read in tools without full emoji fonts. The numbering is also inconsistent: the outer steps go 1️⃣, 2️⃣, 3️⃣, and the inner branches restart at 1 with a different symbol. Because the steps are already clear from the code structure, I'll drop the markers instead of renumbering them into something consistent.

This is a comment-only edit. I keep the Turkish text word for word and leave the English comments about empty lists and the camera URI as they are. No logic, condition or call changes. I'm making the same cleanup in LoginPage, where "1. Token al" and "2. Kurum listesi al" lose their numbers in both methods. No test is needed beyond checking that the project still builds.